Live playback does not compile. It imports the EVTARO.Data and EVTARO.Data.Record namespaces and compares a ball's out state against BatterOut.None, but the live ball data now carries its own out reason. Live must build again and still play the batter-out animation on wickets.

Live's playback code checks `ballData.Out != BatterOut.None` in two places after `LiveMatch.SetScoreText`, and fires `playBatterOutAnimation` when the ball ended in a dismissal. `LiveBallData` now declares `Out` as its own nested `OutReason` enum, with `None` first and then BowlOut, CatchOut, RunOut, StompOut and LbwOut. So the comparison against `BatterOut` no longer matches the field's type. The EVTARO.Data usings were probably only there for that enum, so they go too. If nothing else in the file needs them, the build will confirm it.

I compare against `LiveBallData.OutReason.None` rather than casting or bringing the old enum back. The meaning stays the same: any non-None reason means a wicket. `LiveStats` has a different `OutReason` struct, keyed on `MatchRecordEvent.Event.UNDEFIND`, so I qualify the name fully to avoid confusing the two. A test should check that a dismissal ball triggers the animation and a None ball does not.